This file still refers to the old effect and card identifiers, so it no longer matches the renamed effect and card definitions the rest of the project now uses. The grimoire's confusion curse, the TCG card lookup and the levitation given to summoned plague bats and rat swarms need to point at the current names. Gameplay must stay exactly the same: the same confusion rolls, the same card mapping and the same flying summons.

This file still uses `Effect.Confused` and `Effect.Flying` from the old effect enum, and it offsets card indices from `CardID._FIRST_AVAILABLE`. Related files are moving to the `Effects` constants, for example `Effects.WOUNDED` and `Effects.STRENGTH_BONUS`, so these references probably no longer resolve. The fix I'm choosing is to switch to the new names. I'm not adding compatibility aliases, because the other call sites are being renamed directly and I want the codebase consistent. Confusion maps to `Effects.CONFUSED`, and the flying effect on `plagueBat` and `ratSwarm` maps to `Effects.LEVITATED`. The duration, strength and source arguments stay as they are.

The card lookup is the delicate part. The comment says card index 1 maps to the first available card, so the lookup is 1-based. I'm using `CardID.Hack` as the new base, which assumes `Hack` holds the same value `_FIRST_AVAILABLE` had. I still need to check that in the `CardID` definition, along with whether any code elsewhere still references `_FIRST_AVAILABLE`. If `Hack` isn't the first card, every grimoire card grant shifts by the gap between the two values. A test should pin down that card index 1 yields the first card, and that the last index stays in range. It should also confirm that summoned bats and rats can still cross chasms and that the grimoire still confuses the reader.